When a player who started as a guest binds an account from the bind tip, registration today creates a separate, empty account, so the player is sent to role creation and loses their guest role. Binding should attach the new account to the guest's identity instead. After registering, the player should land in the guest's existing role, and later starts should log in with the account name and reach that same role.

Right now, the second-run test covers two paths. Tapping btn_Delay logs the stored guest in and shows "Hero01". Tapping btn_BindAccount and registering "player01" leads to the create-role button, where the player types a new name, "Second". So the register flow treats binding as a fresh registration, and the guest's role is left orphaned. I want registration from the bind dialog to tie the new credentials to the stored guest account. The simplest way to get there is probably to pass the guest's identity through to the server's register call and have the client persist the new username and password as the stored login. Making a new account and copying the role over would be the wrong approach. The server side and the stored-credential handling still need a look.

The test needs to pin down three things. First, "Account registered." still prints. Second, right after registering, the role label reads "Hero01" with no stop at role creation. Third, a fresh run waits for the role name and shows "GameServer: login player01" along with "Hero01". That last check proves the stored login switched from the guest to the bound account, and that the account really owns the guest's role rather than just reusing a session.